When the height-fitting option is enabled, the background sprite only covers half of the camera's vertical view, so a band of empty space shows. The background should be scaled to fill the full visible height of an orthographic camera.

The script reads the sprite's bounds and Camera.main.orthographicSize, which is half the view height. It derives cameraWidth from that by multiplying by the screen aspect ratio, so cameraWidth is also a half extent. When Gheight is set, newScale.y is cameraHeight/bheight. That matches the sprite to half the visible height, which is why the top or bottom is left bare. The comment already says both values are half extents, but it only speaks of doubling the width.

The fix is to use 2*cameraHeight/bheight for the y scale. I keep the doubling at the point of use rather than redefining cameraHeight, because cameraHeight also feeds cameraWidth. I need to check that the width branch doubles cameraWidth in the same way so the two axes stay consistent. I also reword the comment so it says each value is doubled. A test should check that with orthographic size 5 the scaled sprite height comes out to 10 world units.